The invoices service contract gets in the way of wiring the API together at startup. The name `Invoice` is ambiguous in this file, and the interface mixes two lookups that return raw entities with the Response-wrapped operations. One of those raw lookups even shares the name `GetInvoiceById` with the printing and mailing lookup. The contract should compile cleanly and offer one consistent, Response-based way to fetch invoices.

Right now `IInvoicesServices` declares `GetInvoiceByEnterpriseId(int)`, which returns `IReadOnlyList<Invoice>`, and `GetInvoiceById(int)`, which returns a bare `Invoice`. It also declares the overload `GetInvoiceById(string, int, bool, bool)`, which returns `Response`. The startup code that registers services imports a `FacturacionApi.Features.Invoice` namespace. Inside `FacturacionApi.Features.Invoices`, the bare name `Invoice` can therefore probably resolve to that namespace instead of the entity. I plan to pin it with an alias to `FacturacionApi.Models.Entities.Invoices.Invoice` rather than rename the namespace, because a rename would ripple through other files. The `Common.Helpers` using looks unused here, so I am dropping it. That namespace still needs a look to confirm nothing else in the file depends on it.

I am removing the two entity-returning members instead of wrapping them in `Response`. The doc comments already flag them as the odd ones out, and the overload sharing a name with the Response version is confusing. `InvoicesServices` can keep those methods without breaking the interface. However, every caller that reaches them through the interface, probably the controller, has to move to a Response-returning call, and I still need to find those callers. A test should resolve `IInvoicesServices` from the container and check that `GetInvoiceById(userId, invoiceId, false, false)` returns a `Response`.